The MeasureUnits enum has several members that mean the same unit. Seconds alone shows up as Unit_Time_Interval_Sec, second, time_s and Sec. "No unit" shows up as NULL, NA and None, and percent and °C each have their own odd names. Predefined functions pick these at random, so the same physical quantity gets different unit values depending on the file. That makes display, comparison and export inconsistent. We want every predefined function to use one clear, consistently named unit per quantity. The values they configure must not change.

In this delay-off timer function the "delay_off_timer" additional state uses MeasureUnits.Unit_Time_Interval_Sec. So do both ranges of the OnOffTimeouts item, the T-on and T-off ranges of 0..59. The local measureUnit used when RangeOne is reconfigured with a minimum of 1 and a maximum of 24*60*60-1 also uses it. Other predefined functions describe the same seconds with second, time_s or Sec. Any code that switches on the unit or maps it to a label has to handle each alias, and that is easy to get wrong.

I'm settling on MeasureUnits.Seconds as the one seconds member. Alongside it come None for the no-unit cases, Percentage, and CelsiusDegrees. Keeping one of the existing names and aliasing the rest would leave the same ambiguity in place. One readable name per quantity makes the intent clear. In this file it is a plain substitution of Unit_Time_Interval_Sec with Seconds in all four places. Ranges, defaults, data types (unsignedInt for the state) and editor types stay exactly as they are. That includes the 0..59 range that RangeTwo keeps from the constructor.

The same substitution has to happen in every predefined function that uses an old member, including the car-heating, alarm and threshold-type functions. Anything that maps enum members to display strings or persisted values probably needs a look too. If units are stored by name or number in saved projects, old files may need a compatibility mapping. A test should build this function and assert three things. The delay_off_timer state reports Seconds. Both OnOffTimeouts ranges report Seconds. The reconfigured RangeOne still has min 1 and max 86399.